The alert component's hand-written render tree is harder to read than it needs to be. Parameter attributes and the render-tree builder type are spelled out with fully qualified global names. The role choice for the alert element is spread across a temporary builder alias, a copied status local and an if/else that only sets a boolean. The close button's onclick attribute also carries a redundant generic argument. Please tidy this code so it reads like ordinary C#. Rendered output, sequence numbers, attributes and behaviour must stay exactly the same, so consumers and styling are unaffected.

Right now PelremexAlert builds its markup by hand in BuildRenderTree. Most of the code is readable, but a few spots are noisy. The method signature names Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder in full. Every parameter property carries a global::Microsoft.AspNetCore.Components.Parameter() attribute. The role attribute is the worst case: it copies __builder into a second variable __builder2 and copies Status into a local. It computes a bool num from the Warning/Danger check, then branches on num just to assign flag, and only then calls AddAttribute(2, "role", flag ? "alert" : "status").

None of that indirection does anything. __builder2 is the same reference as __builder, the status local is a plain read of the property, and flag always equals num. So the whole block collapses to one AddAttribute call at sequence 2. Its value is the conditional expression on Status directly: "alert" when Status is Warning or Danger, "status" otherwise. The comment above it, about Warning and Error getting role "alert", stays in place. The code checks PelremexStatus.Danger, so I'll read "Error" in that comment loosely as that status and leave the comment's wording alone. I keep the conditional operator's precedence in mind here. The || binds tighter than ?:, so no parentheses are needed and the meaning is unchanged.

For the names, I add a using for Microsoft.AspNetCore.Components.Rendering and shorten the signature to RenderTreeBuilder. Microsoft.AspNetCore.Components is already imported, so [Parameter] resolves without the global:: prefix, and the empty parentheses can go. I considered keeping the global:: forms to guard against name clashes. But nothing in this file defines a competing Parameter or RenderTreeBuilder, and the short forms match how components are normally written. Whether another type in the Pelremex namespaces could shadow those names is worth a quick check, though it seems unlikely.

The onclick line passes an explicit <MouseEventArgs> to AddAttribute. The argument is already an EventCallback<MouseEventArgs> from EventCallback.Factory.Create<MouseEventArgs>, so the compiler infers the same generic overload. Dropping the explicit type argument changes nothing at runtime, and I keep the type argument on Create.

Sequence numbers matter for Blazor diffing, so I leave every number as it is: 1 for class, 2 for role, 3 for the scope attribute, 30 to 34 around the close button. I don't renumber anything, and the scoped CSS attribute b-yly9c01ks1 stays identical. The class concatenation, including the trailing space when Class is null, is untouched. The property defaults, Info for Status and true for ShowIcon, are unchanged too.

A test should render the alert for each PelremexStatus value. It should assert role "alert" for Warning and Danger and "status" for the others, including the default Info. It should also confirm that the close button still invokes CloseAsync when Closable is set, and that the rendered markup otherwise matches what the component produces now.